When a HeatSinkListItem DTO is mapped to its domain object, the Project comes out wrong. It is whatever project happens to be registered under the heat sink's own ID. It should be the project the DTO actually points to, and it should be null when the DTO has no project.

The mapping method registers the target in the instance repository and copies Owner. It then fills retObj.Project by calling GetInstanceRepositoryObject for ProjectListItem with this item's own ID. That key belongs to the heat sink, not to a project. So the lookup either returns nothing or returns some unrelated project that shares the same ID value. The DTO's Project property is never consulted at all, which is the root cause.

The fix is to key the lookup on Project.ProjectID. A DTO can legitimately arrive without a project, so I guard for null Project and leave the mapped Project null in that case rather than dereferencing. I keep the existing GetInstanceRepositoryObject call, with the same false argument, so project instances stay shared through the repository. Building a fresh ProjectListItem instead would lose that sharing.

A test should map a DTO whose Project ID differs from the item's ID and check that the correct project comes back. A second test should check that a null DTO Project gives a null mapped Project. Other DTOs in this namespace probably deserve a look for the same keying mistake.